Several comments in the card tooltip and upgrade-mask code name trigger and targeting concepts that the logic beneath them does not use. They speak of "immediate auto triggers", "OnPlayedSuccessfully" and "automatic" targeting. That misleads anyone reading or extending this code. The comments should use the names the code actually checks.

In the tooltip container, the loop over GetCardTriggerUpgrades branches on cardTriggerUpgradeData.GetTrigger() == CardTriggerType.OnCast. The comment above it talks about "immediate auto triggers", a term that appears nowhere in the condition. Likewise, IsRoomTarget returns true only for TargetMode.Room and TargetMode.RandomInRoom when targetTeam is nonzero. Its comment calls the first of these "automatic". The upgrade mask filter has the same problem: its comment credits OnPlayedSuccessfully, yet the loop it describes is said to handle OnCast effects. The cause is probably renamed enum members that left old wording in the prose.

I am changing only the wording, not any conditions, so behaviour stays exactly as it is. The comments will now match the identifiers a reader can search for. Other files probably carry the same stale terms, and a project-wide search for the old names is worth doing. Since this is comment-only, no new test is needed beyond confirming the build.